TieEllipseArc in the Offset command is declared in two places that probably disagree. One part owns its arc and is built empty, while the other expects an entity type, arc and closed flag at construction. It should be one consistent type, and clones should carry all three values.

Right now this declaration of TieEllipseArc is not partial. It keeps its own ellipseArc field behind an EllipseArc property. Copy first copies the base state and takes the arc only when the source is also a TieEllipseArc; otherwise it keeps the current arc. Clone builds an empty TieEllipseArc and then fills it through Copy. The other declaration is a partial class with a primary constructor that passes the entity type and closed flag to TieFigure and also receives an arc. Those two declarations cannot both stand. I want a single partial type, so I will drop the duplicate field and property here and let the other part probably supply the arc and EllipseArc.

The class has a primary constructor, so the parameterless construction Clone relies on goes away. I could add a parameterless overload, but then TieFigure would need invented defaults for the entity type and closed flag. It is cleaner for Clone to pass entityType, ellipseArc and closed straight through. Copy still runs afterward, and since the source is this, the arc stays the same. The comment on Clone therefore still holds. The constructor's entity type is also moving from GripType to Type, so I still need to check TieFigure's constructor and every place that creates a TieEllipseArc. A test should check that a clone reports the same arc, entity type and closed flag as the original, and that copying from a non-arc figure keeps the existing arc.